The tutorial controller has names that no longer explain what they hold, which makes it hard to read and maintain. A field called tmpSide actually records the index of the last text line whose finish was handled, and has nothing to do with a side. A local named Label_checkEvent and a prefab variable named _g are equally unclear. StartTyutoreal also declares several castle and SOS locals that it never uses. I want this cleaned up so the names say what they mean and the dead locals are gone. The tutorial must behave exactly as it does now. The event controller's matching field should use the same name.

Right now TyutorealController keeps a private int tmpSide, initialised to -1. Its only job is inside TextFinishOnFlg. When neither clickFlg nor textFinishFlg is set, it is compared with NowNum. If they differ, the method resets TextFinishCallAddTime and sets TextFinishCallFlg and textFinishFlg; either way it then stores NowNum. So the finish delay is armed once per line. The existing comment already says it holds the last line index. The name is misleading because the class also passes a real `side` index around, for example in ShowSprite(exEventNum, side), so a reader could take tmpSide for one of those. I'm renaming it finishedTextNum, which says that it is the number of the text line already finished. EventController has a field with the same name and the same role in its own TextFinishOnFlg, so I'll rename it there too and keep the two controllers matching.

The other names are smaller problems. Label_checkEvent appears twice in the update logic. Each time it just holds the bool from CheckEvent() before TalkEffect is called with the parsed eventTextJp[nextNum,1]. eventFlg is a plainer name. In ShowSprite, _g holds the character prefab loaded from "Event/ch" plus the three-digit unit ID, so charaObj fits. In StartTyutoreal, CastleHp, CastleTp, CastleMp, CastleLevel and SOS_Select_Message are declared and initialised but never read in that method, so I'll delete them instead of renaming them.

I'm keeping this to renames and deleting dead locals, and not restructuring the once-per-line guard. Both controllers rely on its current shape, and a behaviour change here could bring back the doubled SE the comment warns about. The edge case is the -1 starting value. It has to stay so that the first line, NowNum 0 or otherwise, still arms the delay the first time. Every reference to the renamed field must change in the same edit, or it won't compile. I still need to search the project for any other use of tmpSide, and for any reflection, SendMessage or serialized reference to these names. The field is private and non-serialized, so that is probably fine. The two Label_checkEvent locals live in separate blocks, so reusing the name eventFlg in both doesn't clash.

No test should see any difference. A test should step through tutorial lines and confirm three things. TextFinishOnFlg arms TextFinishCallFlg exactly once per NowNum, even if it is called repeatedly for the same line. The first line still triggers it. Character sprites still spawn at the same position and scale.